The members of StwApplicationEnvironmentEnum use all-caps country suffixes (TestCZE, ProductionSVK, BetaSVK and so on). This breaks our .NET naming conventions and reads inconsistently next to the rest of the codebase. The members should follow PascalCase with short, two-letter country codes. The mapping from application version type and country to environment must give exactly the same environments as it does today.

Right now this extension switches on ApplicationVersionTypeEnum inside two country branches. For one country it maps Test, Production and Beta to TestCZE, ProductionCZE and BetaCZE. For the other it maps them to TestSVK, ProductionSVK and BetaSVK. Anything else falls through to Development. The mapping logic is fine. The problem is only the member names: all-caps three-letter suffixes that analyzers and our style rules flag. I'm renaming them to TestCz, ProductionCz, BetaCz, TestSk, ProductionSk and BetaSk. Development stays as it is. The switch structure and the default arm don't change.

A pure rename is the right scope. Reshaping the enum or the switch would mix a behavioural change into cleanup. Because the enum's definition changes, every other reference to the old names has to be updated in the same go, or the build fails. I also need to check whether these values are serialized or persisted by name, for example in config, JSON or logs parsed back later. If they are, renaming changes the stored text. That would need an explicit name mapping, or numeric values kept stable. A test should assert that each version type for each country, plus the default case, maps to the expected member.